The constant that holds the storage key for the cached promotions JSON is named as if it were a local file URL. It is only a key passed to MyStateManager, and it sits next to a real server URL, so the name misleads readers. It should be named for what it is, and the stored value must stay the same.

PromotionsJson declares ServerConfigFileURL, which is a real download address, and LocalConfigFileURL, whose value is "___PromotionsJson". The second is never used as a path or URL. It is passed to MyStateManager.SetString when the fetched JSON is cached, and to MyStateManager.GetString in BuySuccess, where the stored JSON is parsed to get the Jewels and Coins to award. Calling it a URL suggests a file on disk, which is wrong, so I am renaming it LocalConfigKey. That name matches its job as a state-manager key.

I am keeping the string value exactly as it is. If I changed it, JSON that players already have saved under the old key would no longer be found, and BuySuccess would read nothing. The constant is private, so only the SetString and GetString calls need updating, and I believe no other code refers to it. Behaviour should not change, so there is no new logic to test. It is still worth confirming that a value saved through SetString comes back through GetString under the same key, so that BuySuccess parses the same JSON it did before.